JsonValuePairs gets the target type code for its typed lookups from a deserializer helper whose name (ScheduleRemoval) says nothing about type codes. The rest of the patcher is consolidating its JSON reading and writing under one helper. The lookups should use that shared JSON type-code resolution, with conversion behaviour unchanged.

Both typed lookup paths in JsonValuePairs take a non-null value o and convert it with System.Convert.ChangeType(o, ...). They get the target TypeCode from FileDeserializer.ScheduleRemoval<T>(res2), and the result lands in res2 with res set to true. That name reads like a file-cleanup routine, and the same name is overloaded elsewhere for writing a removal list and for reading the info container. Other call sites are moving to JsonHelper (ReadFromJson, ReadFromJsonFile, WriteToJson), so the type-code lookup belongs there too. Renaming in place on FileDeserializer would keep the ambiguous overload set, so I'm calling JsonHelper.GetTypeCode<T>(res2) instead.

I'm leaving the surrounding logic alone: the null check on o, the cast to T, the res flag. I still need to confirm that JsonHelper.GetTypeCode<T> returns the same TypeCode for T as before, particularly for nullable and enum T, and that no other file still calls the old method. A test should look up int, double, bool and string values through both paths and pin the converted value and the true result.